The single-concurrency image processor misbehaves in two ways. When no plates are found, the result carries a null plate list, so every caller has to check for null. After a recognition run throws, the next call fails too instead of working again. A run that finds nothing should report an empty, non-cancelled result. One failed run should not break later ones.

Today `NoPlates` is built with null plates, and the comment on the result constructor even warns callers to check for null. Handing back an empty plate array instead lets callers treat "nothing found" like any other successful result. I also fix that comment. The failure after a thrown run comes from how `ProcessImageAsync` tracks the current run. It swaps its own `CancellationTokenSource` into `_cancellation`, and only clears it on the normal path. If `ProcessImageAsyncCore` throws, the source is disposed by the `using` block but stays published. The next call's `Interlocked.Exchange(...)?.Cancel()` then hits a disposed source and, probably, throws `ObjectDisposedException`. I clear `_cancellation` with a compare-exchange in a catch block and rethrow. That way a failed run stops being current, and an unrelated newer run is not wiped out. A replaced run can still be disposing at the moment a new run cancels it, so I also ignore `ObjectDisposedException` around the cancel.

The test needs a recognizer whose failure I can switch on and off. It should check three things. An empty `Matrix` gives a result that is not cancelled and has empty `Plates`; I expect the empty-matrix path returns `NoPlates`, though that is worth confirming. A throwing engine surfaces `InvalidOperationException` to the caller. After the engine recovers, the same processor returns the expected single plate.